The agent database test fixture only exists inside the data-access test project, so other test projects cannot use it without copying it. It should be shared, and each consuming test project should get its own distinct instance of the fixture and its database.

Right now AgentRecordTests, QueueAndHousekeepingTests and FeatureGatingAndSettingsTests each take an AgentDatabase through IClassFixture, and that type resolves from the DataAccessLayer.Tests namespace. My plan is to move the fixture into a shared Torritix.Services.SupportAssist.Tests namespace and make it generic over a marker type. Each test project then closes it with its own probe type, and this project uses DataLayerProbe. I prefer this to a per-project subclass of a shared base. Every project would need its own concrete fixture class, and the generic form keeps a single implementation. The type argument probably also lets the fixture tell which project is using it, for example to keep database files apart, but I still need to check how the shared fixture uses it.

The consumer-side edit is mechanical. In each test class I add the using for the shared namespace and change the IClassFixture argument, the field type and the constructor parameter to AgentDatabase<DataLayerProbe>. The three types have to agree, because xUnit matches the constructor parameter to the fixture's closed type, and a mismatch fails at run time rather than at compile time. xUnit builds one fixture instance per test class, so the per-class isolation stays as it was. The existing tests are the check that the shared fixture behaves as the old one did. A test in a second project using a different probe should confirm that the two projects do not share a database.